Several robot pose windows use a flag that reads as "still initializing", but it is switched on once setup is done and gates part highlighting on slider changes. The name says the opposite of what it means. The USB write loop also builds a buffer that it never sends, and some worker and buffer names say nothing about their role. Clear names, no dead code, same behavior.

Is_Initializing starts false and is set true after Save_All_Brushes and the default pose loading. Every slider handler calls Select_Organ only while it is true. So true really means "initialization finished", and anyone reading `if (Is_Initializing) Select_Organ(...)` gets the logic backwards. I will rename it to a past-tense name everywhere it is declared, set or tested, across every window and partial file that uses it. This is a pure rename, so each assignment and condition keeps its current place and value. I will fix the handler doc comment to match, and I will rename the numbered workers after what they do: one downloads, the other closes the window.

In the write loop, tempAdaptors gets a two-byte header and a copy of Adaptor_Positions from index 2 on, then nothing uses it. DataToUSB encodes Adaptor_Positions directly. I will delete that buffer instead of wiring it in, because that would change the bytes the robot receives. A side effect is that the copy loop can no longer index past the end of a shorter Adaptor_Positions. I will also give IOAPs a clearer name. A test should confirm that the bytes written still equal DataToUSB(Adaptor_Positions), and that sliders still select parts only after setup.